In the query form tests, the helper that clicks a node in the statistics tree and the helper that looks up a node in the dimension tree each repeat the same loop for walking a text path through a tree. This is a refactor with no change in behaviour: both helpers should share one path lookup, so that adding more tree helpers later does not mean copying the loop again. The click helper should also say plainly what it does.

Today ClickItem starts at f.tvItem1.Nodes and walks the given texts one level at a time. At each level it takes the first child whose Text matches, then steps into that child's Nodes. It then uses reflection to call TreeView's non-public OnNodeMouseClick with a left-button click event on the node it found. DimensionNode runs the same walk on f.tvDimension.Nodes and returns the node. The two loops are identical apart from the starting collection. That is the whole reason to change anything, and it will only get worse if more trees need helpers.

I'll pull the walk into a private Shared function, NodeAt, which takes the starting TreeNodeCollection and the path array and returns the last node it matched. It can be Shared because it does not touch the form. ClickItem and DimensionNode then become thin wrappers that pass in their tree's Nodes. I could instead have ClickItem call DimensionNode with a tree argument, but that mixes up their jobs. A neutral lookup that takes the collection reads more cleanly. I'm also adding a summary comment to ClickItem that describes it as clicking a statistics-tree item the way the mouse does.

Edge cases stay exactly as they are. A missing text still throws from First. An empty path still leaves objNode as Nothing, so DimensionNode returns Nothing and ClickItem builds its event args with a Nothing node, same as before. No call sites change, because the ParamArray signatures are kept. The existing tests that use these helpers are the check: they should pass unchanged.